On the document-check form, if the signal drops while a document number is confirmed with Enter, the user sees the "CHYBA SPOJENÍ" message but the scanner then stops reading. Once the signal is back, scanning the next document should open its assignment check as usual, without restarting the form.

When the service can't be reached, confirming a number in txtCisloDokladu shows the connection error. The next scan into the same field apparently does nothing, and FrmKontrolaPrirazeniPridelio never opens. My guess is that the Enter handler turns reading off, or sets a busy state, before it calls the service, and it only restores that state on the success path. The exception from the service then skips the restore. The fix is to put reading back whatever the call's outcome, in a finally or the error branch, rather than re-enabling it by hand in each catch. That would miss other failures. The goods-overview, move-confirmation and box-closing paths probably have the same pattern and need the same check.

The test uses BezSignalu, which nulls the test warehouse so that every service call throws, to type "D1". It asserts the connection-error title, then focuses the field, scans "D2" with the signal back, and expects the check dialog to open. The base class's unhandled-exception assert also ensures nothing escapes.